Adding media whose ID an existing record already holds should ask the user to Keep Both or Replace before registering. The headless test app has to let the media registration dialog's Yes validation run to completion, so tests can drive that conflict flow end to end.

The test app's proxy answers view and navigation calls by method name. Generic Show calls return the test's answer, SetViewSynchronizationEnabled returns null, get_Workspaces returns a quiet proxy, and Show for window view models returns a completed task. Anything else falls through to base.Invoke. The media registration view model is getting a ValidateYesResult override that checks IDs, asks the ID conflict dialog for each conflicting registration until an answer is applied to all, and then defers to base.ValidateYesResult. That base path probably asks the view to flush its bindings through UpdateBindings and awaits the result. In the harness that call would reach base.Invoke, which likely throws or yields nothing awaitable, so accepting the dialog would fail before any registration happens.

I am answering UpdateBindings with Task.FromResult(true). With no real view there is nothing to flush, and true lets validation carry on. Registering a fake view per dialog would be heavier than one more name match. The new dialog-action test should show that Keep Both adds a second record under the next free ID, that Replace swaps the existing record, and that the conflict dialog is asked once for each add after the first with the expected barcode.